When a best score is reported to the leaderboard, the saved score should be stored under the stage that was reported. Right now the stage key is worked out twice, once before reporting and again on success. The read and the write should always use the same stage.

In the authenticated branch, the best score is read from `_userData` under `_stageNo.ToString("0")`. Then the score is reported. In the success branch, that expression is built again to write `CET.kSavedScore`, after which the file is saved and the leaderboard opens. The success branch is probably a callback, so it runs later. If so, `_stageNo` is read again when the report finishes, not when it starts. If the popup moves on to another stage in between, the saved score could land on the wrong stage.

I'll build the key once into a local, `tStageKey`, and use it for both the read and the write. The callback then captures a fixed string instead of re-reading the field. Re-reading the field and checking it against an earlier value would be more complicated and gains nothing. Failure handling stays as it is: nothing is stored, so the next tap reports again.

A test should cover two cases. In the first, `_stageNo` changes before the success callback runs, and the saved score still goes to the original stage. In the second, the report fails and the saved score is left alone.